Nothing in the test suite checks that tokenizing an events source keeps it exact. Joining the token texts back together should give the source character for character: blanks, tabs, CRLF line ends, block and line comments, member calls and untranslated strings marked with !. Patterns find their generated blocks again by comment markers, so any lost comment or whitespace breaks regeneration. Please add a test that pins this round trip.

The tests here already parse event sources and assert there are no errors in the output, but nothing checks what the tokenizer hands out. ParserManager.Tokenize takes an IParserTokenizer and feeds it tokens through SetToken with the token's text. If blanks, line ends or comments never reach the sink, or come back altered, a pattern that relies on a "Generated [Start]" comment to find its blocks would quietly fail. I don't want to lean on a real tokenizer consumer, since it probably does more than collect text. So I'll write a small sink that appends each sText to a StringBuilder and returns true. It reports NormalizeText as false, so nothing should be rewritten, and SupportsRedundancy as false.

The sample source should cover the risky cases together. It needs a leading block comment, CRLF endings, tab indents, a line comment, and an empty line. It also needs a nested member call with an untranslated !"..." string, a dotted enum in an If, and an empty "" argument. The test asserts that Tokenize returns true and that the joined text equals the source exactly. That catches dropped whitespace, changed quotes and lost comment markers in one place.